During a OneDrive recovery fork, the progress reported while data is copied inside OneDrive is labelled as the source-snapshotting stage. Users and any UI built on the transaction state see the wrong phase. The copy progress should report the in-provider copying stage instead.

In the OneDrive recovery fork operations, the provider copy is wrapped in a Progress<ProviderRecoveryCopyProgress> callback. That callback forwards objects completed and total, bytes completed and total, and the message "Kopiowanie danych wewnątrz OneDrive" to the caller's progress. The state it stamps on each report is RecoveryForkTransactionState.SnapshottingSource. The message text says in-provider copying, but the state says snapshotting, so anything that keys off the state shows the wrong stage. That could be a stage indicator or percentage bucketing. The fix is to report CopyingInProvider and keep the counters and message as they are.

The CopyingInProvider value probably has to exist in the state enum, and consumers that switch on the state may need a case for it. I'll check those. Other providers probably have similar forwarding code that is worth checking for the same mislabel. A test should run a fake copy that reports progress and assert the forwarded state is CopyingInProvider with the counters passed through unchanged.